Several lookup methods and properties in the configuration definitions store their result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. Simplify these spots so they return the value directly, with behaviour unchanged.

In the definitions class, UpdateFolderDefinition calls Array.Find over folderDefinitionField, matching on Name. It puts the result in folderDefinitionFound and returns it at once. The network getter does the same thing with netDefFound over networkDefinitionField. The temporaries do nothing. There is no null check and no logging between the assignment and the return, so folding the call into the return statement keeps the semantics exactly. A missing name still yields null, because that is what Array.Find returns for a reference type with no match. I'm not renaming UpdateFolderDefinition even though it only looks something up, because callers depend on that name.

The same pattern appears elsewhere: the form's ValidateFields wrapper and the settings deserialiser that returns from inside a using block. Returning there still disposes the reader. I'll clean those up in the same pass. No new tests are strictly needed. Existing tests for lookups by name, both found and not found, should keep passing.